Several business classes, including the XBRL linkage notes class and the batch NTFS, cash flow forex import and report status classes, declare gf_IntializeForm, gf_Validate, gf_SaveRecord and gf_RetrieveRecord without saying how they relate to the same-named members they probably inherit. The compiler reads that as name-hiding and warns about it, and any inherited overloads of those names drop out of reach through the derived class. These methods should sit alongside the inherited ones as ordinary overloads, so the build is clean and existing callers keep working.

Today each of these classes declares its gf_ procedures as plain Public Function, and a few as Private Function. In clsMXBRLLinkageNotes that covers gf_IntializeForm, gf_Validate, gf_SaveRecord and gf_RetrieveRecord, each with a long ByRef parameter list of form controls. VB.NET treats a member declared with neither Overloads nor Shadows, whose name matches an inherited member, as implicitly Shadows. That hides every inherited member of that name, not only the one with a matching signature. The compiler warns about this, and the base versions become unusable through references typed as the derived class. The base declarations still need a look, but the pattern across these classes points to a shared base type that defines the same gf_ names.

I want these methods to extend the inherited set of overloads, not replace it. Overloads says exactly that, and it changes nothing about the bodies or the parameter lists. Overrides is not an option, because the signatures here are form-specific and almost certainly differ from anything in the base. It would also need the base members to be Overridable with matching signatures. Writing Shadows explicitly would silence the warning but keep the hiding, which is the thing I am trying to fix. Renaming the methods would break every form that calls them, so that is out too.

One VB rule drives how wide this change is. Once any member of a given name in a class is declared Overloads, every other member of that name in the same class must be declared Overloads as well, or the build fails. clsWBatchNTFSTBData has two gf_IntializeForm and two gf_Validate declarations, the second being the folder check that takes only ErrorProvider and txtImportLocation, so both copies of each need the keyword. clsTrxCashFlowSubGroupForexImportBatch has two public gf_IntializeForm and, besides the public gf_SaveRecord, two Private gf_SaveRecord helpers. Those private ones must become Private Overloads as well, even though no caller outside the class sees them. I still need to scan each touched class for any other same-named declaration further down, including one added with an Optional parameter like the sType argument on gf_Validate.

Other classes in the project may follow the same pattern and inherit from the same base. They should probably get the same treatment, and a project-wide look at the shadowing warnings is the way to find them, not guessing from file names.

Edge cases mostly concern overload resolution. Once the base overloads are visible, a call site that passes Nothing or relies on an optional argument could in principle match both a derived and a base signature and become ambiguous, or bind to a different method than before. Most calls pass strongly typed DrateTix controls, so I expect no change, but the build will show any ambiguity as an error. Behaviour inside the methods does not change, since only the declaration modifier moves.

For verification, the main check is a clean build: no implicit-shadowing warnings for these names in the touched classes, and no errors about missing Overloads. A small test should call one of the derived gf_Validate or gf_IntializeForm methods and confirm it still resolves to the class's own implementation. Where the base declares a signature that the derived class does not, a call to that signature through the derived type should now compile and reach the base implementation.